When a project is saved to an .sr3 file and opened again, units of the TECAM data set type do not come back the way they were saved. The select dialog lets a data set unit's Ex be swapped for a different mode's data set, but on load the saved values are read into whatever Ex the unit already holds, so the mode chosen in the file is lost. Meanwhile, plain TECAM units have their Ex replaced by a data set built from the tree. Reopening a file should give every unit back exactly the Ex it was saved with, whatever kind of loader reads it.

Three unit loaders each handle the "Ex" item the same way. They read an SR3LadExTreeBack from the item. If the unit's type is Enum_ILadUnitType.TECAM, they replace Ex with TECAMDataSet.Create(extree). Otherwise they call Load on the existing Ex, or skip it when Ex is null. The test is on the wrong type. The unit whose Ex can be a data set of any mode is TECAM_DATASET, because the select dialog swaps its Ex for the chosen mode's data set. For that unit the loader has to build a new data set of the mode the tree names. Loading into the unit's current Ex can only fill a data set of whatever mode it happens to have. Plain TECAM units should probably just load into the Ex they already have, and at present they get replaced by a data set instead.

The three copies have already drifted apart. The first tests the unit's own type. The second uses a null-conditional chain on LadUnit in the condition but then dereferences LadUnit in the else branch. The third guards LadUnit in both branches. Correcting the enum in three places would leave that drift in place. I would rather have one internal static helper that takes the type, the current Ex and the item, and returns the Ex the unit should keep. Each call site then assigns the result back. The STL site that already guards a null LadUnit keeps that guard. The other STL site dereferences LadUnit just as its else branch did before.

For edge cases, a null type must fall through to loading into the existing Ex rather than building a data set. When Ex is null and the type is not a data set, the helper returns null, so the unit is still skipped. TECAMDataSetRead currently reads its data set from parent.Ex. That reader should probably be given the data set it serves, so that it keeps working when the unit's Ex is the dialog's copy. That change lives elsewhere, and its callers still need a look.

A test should round-trip instructions the way the saver and loader do. It should run the schema preview for each Ex, Build into an SR3FileObject, Save and Load it through a stream, and then apply the loader's Ex step. The test should check two cases. For TECAM_DATASET with a unit Ex of a different mode, the result must be a FreeParams carrying the saved key points. For an EPID, the values must be loaded into the unit's existing instance.